The book editor tests cover adding, reordering and opening chapter sections, but nothing checks that a section's title can be typed in the toolbar. Typing into a section entry's title field should rename that section, and the field should keep showing the new title once the editor refreshes.

The section test in BookEditorTests already builds two sections, a and b, checks their order and count, and then clicks the second entry's editButton to jump into page view. Nothing in between exercises renaming. In the scene the title field is wired to the entry's TitleInputFieldValueChange handler, and the standalone test harness probably does not fire the field's change event on its own. So I'll call that handler directly on the first BookEditorToolbarChapterSectionEntry with "Start", which mirrors what the field does in the scene.

After the call I'll wait 40 frames, as other steps do, so any deferred refresh has time to run. Then I'll assert two things: that a.title is "Start", and that a freshly fetched entry still shows "Start" in titleInputField. The second check catches a rebuild that overwrites the field with stale data. I'm placing the check before the edit click so it runs while the list is still laid out, and the page-view assertions that follow stay unchanged.